Several methods in the logging class use placeholder local names that make the code harder to read and review. In the startup check, the compress-older-logs routine and DeleteOlderLogs, the file enumeration results are held in a variable called `x`. In LogParameter, the runtime type of the argument is held in a variable called `cast`, which suggests a type conversion that never happens. The locals should have descriptive names so the intent is clear at a glance. Logging behaviour must not change in any way.

Right now the log-root enumeration in the startup path is stored in `x`. It is then checked with `Count() == 0` together with LogToFile to decide whether MarkNewLog runs. The compression routine and DeleteOlderLogs also enumerate into `x`. They match the prefix taken from Path.GetFileName(LogFilePathPrefix) with ".*.log" and ".*.log.gz" respectively, and loop over the results against a cutoff taken from DaysToKeepLogsUncompressed or DaysToKeepLogsCompressed. In LogParameter, `cast` holds `obj?.GetType() ?? typeof(object)`, and its IsPrimitive is one of the tests for whether the value is logged inline. Neither name says what the variable holds, and `cast` is misleading.

I am renaming the enumerations to `files` and the type variable to `type`. Each one is a local in its own method, so the renames cannot collide with each other. I still need to confirm that `type` does not shadow a field or property of the same name in the rest of LogParameter, which I have to read in full. Every use of `cast` later in that method has to be updated too. I am keeping the lazy EnumerateFiles call and the `Count() == 0` check as they are. Switching to Any() or a materialised list would be a separate behavioural tweak, and this should stay a pure rename.

The compiler will catch any reference I miss, since the old names stop existing. Because behaviour is unchanged, the existing tests should be enough. They should still cover three things. An empty log directory gets a header when LogToFile is set. Rotated copies older than the uncompressed threshold are compressed, and compressed copies past the retention limit are deleted. Primitive, string, decimal, DateTime, Guid and Enum parameters are logged inline.